Three helpers in Utils give wrong results. CompareStringArray reports the wrong items once one of its two lists runs out before the other. ConvertToNegativeMatrix does not invert colours: red should come out as cyan, but it comes out black. SplitToHashTable ignores the delimiter it is given and always splits on ";". Callers depend on all three behaving as their names say. I want each one fixed, with regression tests that check the exact expected output in both directions where that applies.

In CompareStringArray, sVal1 and sVal2 are assigned only while their index is still inside the list. After the shorter list runs out, its variable keeps the last value it read, and String.Compare goes on comparing against that stale string. The comment says the intent is that an exhausted side is Nothing, sorts first and is never reported. So I want each variable reset to Nothing when its list is exhausted. I also want the value-greater branch to skip adding Nothing to asAdded. I check this with {a,c,d} against {a,b,d,e}, expecting added b,e and removed c, and then with the lists swapped, expecting added c and removed b,e. Both directions matter, because each one exercises a different exhausted side and a different branch.

The negative colour matrix scales R, G and B by -1 but has a zero translation row. Every channel therefore clamps to 0, and any opaque colour turns black. Setting the translation row to 1 for R, G and B gives 1 - x for each channel, which is a real inversion, and leaves alpha alone. I don't want a test that inspects the matrix entries. A better test draws a 1×1 red bitmap through ImageAttributes using the matrix and checks that the pixel is cyan by ARGB. That tests what callers actually see.

SplitToHashTable takes sDelim but hardcodes ";". The fix is to split on the parameter. To prove it, the test input must contain both characters: "a;b,c" split on "," should give exactly two keys, "a;b" and "c". That fails if the code still splits on ";".